The FM depth discrimination setup form has two problems. First, it saves its settings to a folder called "Input_Data", while the rest of the program probably uses "Input_data". On a case-sensitive file system that makes a second folder, so saved settings are not found again. Second, the remaining FM deviations it lists are written into the AM depth-discrimination results instead of the FM ones. The settings should go to the same folder as the rest of the program, and the FM values should land in the FM results.

The settings routine in FMDepthDiscriminationTrial sets the current directory to MainStartup.ApplicationRootDirectory. It then checks for an "Input_Data" folder, creates it if missing, and moves into it before opening the subject's folder. On Windows the capital D does not matter. On a case-sensitive host, such as the Mono setup the other forms are now being adjusted for, "Input_Data" and "Input_data" are different folders. The loader that reads these settings back probably uses the lowercase name, though I still need to check that. I am changing the Exists, CreateDirectory and SetCurrentDirectory calls and the comment to "Input_data". The CreateDirectory and SetCurrentDirectory calls must agree; if either of them kept the old spelling, the routine would create one folder and then fail to enter it.

The second fix is in the loop over I from 1 to 5. It builds the text of remaining FM deviations and also writes each rounded value into MainStartup.AMDDFinalRes(I, 1). That is the AM depth-discrimination array, so FM results overwrite AM data, and the FM array never gets its column 1 filled. The values should go into MainStartup.FMDDFinalRes(I, 1) with the same 4-digit rounding. I still need to check that FMDDFinalRes is sized for indices 1 to 5 in column 1.

A test should run the save on a case-sensitive file system and confirm that only Input_data/<subject> is created. It should also confirm that after the FM setup loads, FMDDFinalRes column 1 holds the rounded deviations and AMDDFinalRes is unchanged.